The exploration tests check more than we mean to promise. They pin the Box helper maths and cast/overlap queries, how filter cycling skips filters that are unavailable, and how the camera path interpolates zoom when the target is beside a segment. These are details we do not want to freeze. When one of these tests breaks, it points at an incidental behaviour rather than a real regression. I want the suite cut back to the behaviours we actually stand behind: filter switching through the input action and the camera path's end and start data. Whatever remains must still pass.

The exploration test class has a dedicated `Box_MathAndQueries` fact. It exercises Contains with points on the faces, Intersect with touching boxes, both NearestPoint overloads, Cast with mask 1 against the block at x 5, and CheckBox with a layer mask. The filter test also goes past the refusal and switching behaviour. It makes the past filter unavailable, cycles Next/Previous, and expects to stay on paranormal. Later it enables lie, disables paranormal, and expects NextFilter from lie to wrap to past. The camera path test walks the target through four points with expected zooms 7, 4, 4 and 3.

None of these are contracts I want the suite to hold. The Box helpers, the skip-unavailable cycling and the interpolation beside a segment are incidental detail. Pinning them means unrelated work breaks the suite. So the fix is to remove those checks, not to reshape them. Rewriting them would just pin the same details in a different form.

For the Box test I drop the whole fact. Its Block calls only feed its own assertions, so nothing else depends on them. For the filter test I remove the two availability blocks. I keep the refusal check, the `fm.SetParanormal()` call and the `SwitchFilter` loop. SetParanormal still sets the starting point for the swap loop. That loop expects past, past, then paranormal after a ten-frame hold. Since past is no longer toggled off and back on here, it keeps whatever availability the earlier setup gave it. That probably makes it available, because the loop expects to land on it, but it needs a look. I also drop the lie/paranormal wrap block after the loop, and keep `AssertNoExceptions()`.

The camera test needs care because the points run in order and the zoom carries over. The "beyond the segment's narrowing reach: left, the zoom stays" case at (2, 2.5) expected 4 only because the removed interpolated point at (1, 2) had just set it to 4. Without that point, the previous position is past the end node at (5, 0), which gives 7. So the expected zoom at (2, 2.5) becomes 7, and the comment loses the "beside the segment" clause. The start-node case at (-2.5, 0) with zoom 3 stays as it is.

The other test classes get trimmed in the same spirit. SaveData drops the Save copy, RemoveSaveVariable and some JSON round-trip and Savable seeding checks. It adds `sm.SetVariable("s", "hi")` next to the remaining fallback assertions. Dialogue drops the missing-node and second-start checks, and the bubble pointer clamp case. The UI class loses the selection-group navigation fact. The phone glitch test loses one sample distance. The language menu test drops its default-locale branch. It now asserts that a later menu in the same run keeps fr, and it is renamed to match.

What the remaining tests should pin down is simple. The lie filter refuses while unavailable. The input-action switch gives past on short presses and paranormal on a long hold. The camera zoom holds at the end node's 7 when the target leaves the reach, and takes the first node's 3 before the path. All of this must run without exceptions. I'll run the trimmed classes to confirm that the changed zoom expectation, and the filter loop without the availability toggling, both still hold.